The TWAIN interop code still uses the old Tw-prefixed constant classes (TwRc, TwDg, TwDat, TwMsg, TwCc, TwOn) even though the constants now have shorter names. The native call wrapper should use the current names so it builds alongside the rest of the scanner host and reads the same way everywhere. Behaviour must not change.

In DsmCalls, Reply returns a zero condition code for every return code except failure. On failure it marshals a zeroed TwStatus, issues a Control/Status/Get call through Raw, and reads the condition code back. The status query's own return code is ignored. The app identity sets SupportedGroups to 0x20000000u combined with the Control and Image group flags. All of these spell out TwRc, TwDg, TwDat and TwMsg. Those class names appear to be going away in favour of Rc, Dg, Dat and Msg. NativeDsm is moving to the new names in the same way, including Cc.NoDs and Twon.DontCare16. So I only rename references here. I won't add aliases or a compatibility shim, because that would leave two spellings of the same constants in the codebase.

The struct types stay as they are: TwStatus, TwIdentity and TwainReply keep their names. The change has to be value-neutral. I should still check that Dg.Control and Dg.Image have the same unsigned type and values as before, so the bitwise OR into SupportedGroups still compiles and produces the same mask. I should also confirm that Rc.Failure compares against the same code. The new tests build TwainReply from raw integers such as 1 and 0x1d. That suggests the reply's code and condition values are plain numbers, which fits with a pure rename. Any remaining Tw-prefixed uses in other files still need a search.